In the left panel's next-island progress collection line, the local flag that records whether a building card is already in the player's collection is named `col`. Readers can take it for "column" or "colour", and it sits right next to colour assignments. It should get a descriptive name so the display logic reads plainly, with no change in behaviour.

The method stores the result of `CompleteProject.BuildingsCardsController.sIsCardInCollection(building)` in a local bool called `col`. It then uses that flag to choose between the collected presentation and the other states. The collected presentation is the already-reached prefix plus `GetNameLang()`, with `CollectedColor`. Because the surrounding code sets `InfoLine.color` and talks about grayed and uncollected colours, `col` easily reads as "colour". I rename it to `inCollection`, which matches the method it comes from, and update the one `if` that reads it.

The rename is purely local. The call, the texture assignment and the branch bodies stay as they are, so nothing outside this method is affected by this rename. I keep the value in a named local rather than inlining the static call into the condition. The name documents intent next to the comment that explains the three display states. No new test is needed beyond what already covers which state each card shows. Any existing check should still pass unchanged.